In the tab-separated file reader, the header line and each data line are split with a needless `(char)` cast on a character literal that is already a char. Remove this noise so the parsing reads cleanly, and leave behaviour unchanged.

The reader takes the first line from `sr` as a tab-separated header. It splits it on tab and adds a column for each non-empty cell, so an empty cell, such as one left by a trailing tab, gets no column. Each later line is split the same way into `values` and copied into `rowValues`, which is sized to `dataTable.Columns.Count`. Values beyond the header are dropped, and a short row leaves its remaining cells null. Both splits write `(char)'\t'`, but `'\t'` is already a char, so the cast does nothing and only makes a reader wonder whether some conversion is meant.

I drop the cast in both places and keep the `Split(char)` call. I don't move to a string separator or to split options such as removing empty entries. Either could change how empty cells are counted, and that would shift the mapping of values to header columns. A quick test should confirm that a header with a trailing tab, a short row and a long row all parse exactly as before.